The variable that holds the culture for the "Packaged by" date is named `en`. It can also hold the Arabic culture or the user's own culture, so the name misleads anyone reading the code. Rename it to say what it really holds. Behaviour must not change.

Today the code picks one culture for the packaging line's date. It uses ar-AE when L.Lang is "ar". It uses the current culture when that culture is English with a Gregorian calendar. In every other case it falls back to en-US. That culture is then passed to DateTime.Now.ToString("f", ...). The local is called `en`, but in the Arabic branch it is plainly not English. The comment above it already says this. So the name contradicts the logic right next to it. I'll rename it `dateCulture`, which is what it is: the culture used to format the date. That is a better fit than something tied to language, because the same object is used only for formatting.

This is a rename only. The conditional, the culture choices, the "f" format and the string replacements all stay the same. The local is probably used only in the ToString call, but I'll check the rest of the method for any other reference before renaming. The EpubMaker `rtl` → `dir` rename is the same kind of cleanup. No new test is needed beyond making sure the packaging line's date output stays the same for Arabic and English.